In the steps manager, highlighting rows in the list has no effect on the view model. Checking a box should spread to every highlighted step, and "Invert highlighted" should flip them. Today neither works, because the view model never learns which rows the user highlighted.

The code-behind already handles double-click, which clears every available step and then checks the clicked one. It does nothing when the list's selection changes, so StepsManagerViewModel.SelectedSteps stays out of step with what the user sees highlighted. That collection is what check-change spreading and "Invert highlighted" use, so both act on stale or empty data. The fix is to handle the ListView's SelectionChanged event and mirror the change into SelectedSteps: remove each item in RemovedItems, and add each item in AddedItems unless the collection already holds it.

I apply only the delta and do not rebuild the whole list. That avoids resetting anything else bound to the collection. The Contains guard keeps duplicates out if the view model has already added an item itself. If DataContext is not a StepsManagerViewModel, the handler does nothing. The XAML still needs to hook up SelectionChanged. Tests should check that multi-select, deselect and re-select leave SelectedSteps matching the highlighted rows with no duplicates.